When a conflict is resolved block by block in the merge resolver screen, the text written to disk is only the kept sides' lines, not the whole file with that block resolved. The file on disk should match the resolved content. Callers also cannot tell when resolution succeeded.

Right now, resolving the current block already builds resolvedContent with GetFinalContentWithMergeMarkersReplaced and swaps it into ConflictData.MineContent. But then it builds a separate resolvedLines string. That string is the mine lines, the theirs lines, or both, depending on useMine and useTheirs. It is resolvedLines that goes to SaveResolvedContent, so what is saved is just the chosen lines for one block, not what was put into the file content. I could try to fix resolvedLines, but that keeps two ways of working out the same result, and they can drift apart. It is simpler and more consistent to pass resolvedContent straight through. Whether SaveResolvedContent writes the whole MineContent or splices in the block still needs a look.

Second, when every block is done the window sets IsConflictResolved and calls Close, but it never sets DialogResult. Anyone calling ShowDialog gets no true result. I'll set DialogResult = true before Close. A test should check that the saved text equals what GetFinalContentWithMergeMarkersReplaced returns for a block where both sides are kept.